A payroll receiver can list more than one subcontracting entry, but the nomina12 XML generator puts every entry's RfcLabora and PorcentajeTiempo onto one shared SubContratacion element. With two or more entries the output is rejected or malformed. Each entry should appear as its own SubContratacion element.

Right now, when nomina.Receptor.SubContrataciones is non-null and has entries, the writer opens one nomina12:SubContratacion element before the foreach. Inside the loop it writes RfcLabora and PorcentajeTiempo for each entry, and it closes the element once after the loop. A single entry comes out fine. With a second entry the same attribute names get written again on the same element, which the XmlWriter may reject or which yields malformed XML, so only one entry works in practice.

The fix is to move WriteStartElement and WriteEndElement inside the loop, so each entry opens and closes its own element. The null and Count > 0 guard and the closing of the enclosing receptor element stay as they are. The same pattern appears in the other generator files and needs the same fix. A test should build a receptor with two entries and assert that two SubContratacion elements come out, carrying their RfcLabora values in order.